A number of identifiers and comments in the game scripts are misspelled or unclear. In the board script, a local variable holding the new ball's behaviour component is misspelled in two places, and a comment about the shot ball near the shooter contains a stray fragment. The names should be spelled correctly and the comment should read cleanly, with no change in behaviour. This makes the code easier to read and search.

In the board update logic, the new ball is appended to onBoardBallPopulation in two branches. One branch runs when the board already has balls and the last ball is far enough along the spline. The other runs when the population is empty. Both declare a local called scripNewBall for the ballBehavior component and use it to set onBoardId, and the first branch also uses it to set isConnectedToNextOne. The name is missing its "t", which is odd next to the code's usual "script" sense. The comment before the check of shootedBall's distance to the shooter begins with a garbled "md" and a tab where an article belongs. I'm renaming the local to scriptNewBall in both branches and changing the comment to "the ShootedBall".

Both variables are block-scoped locals, so the rename cannot reach outside its own branch. Each declaration and every use inside its block has to change together, or it won't compile. A find-and-replace over the project would be risky, so I'm limiting the edit to these blocks. The same cleanup goes into the other scripts: the tutorial's resultOne becomes bestSolutionId, typoonPoints becomes typhoonPoints, and shoooterMotionLinearisationFactor becomes shooterMotionLinearisationFactor. The last two renames are static fields, so any code that references them elsewhere probably needs updating in the same pass. Behaviour should not change at all. A compile plus a quick play-through that adds balls to both an empty and a non-empty board is enough to confirm it.